Polls that answer into entity properties misbehave in three ways. A poll whose answer path is a related collection offers no usable choices, because answers come from the collection type and not from its elements. Chosen answers of a type that no module registers fail to load, even though the entities are stored. Voting twice puts the same voter into the poll's voted entities twice, which inflates counts. Polls should offer the collection's elements, load any stored answer by the property's type, and record each voter once.

Right now UpdateValues calls EntityStore.Load(v) with just the id, and UpdateValue does the same for a dynamic enumerator value. Because no type is passed, the store has nothing that says which stored type to search, so an answer whose type no module registers, such as an authorized sender or a discount, probably cannot be found. Both methods also add the instance to VotedEntities with no check, so a second vote adds a duplicate. For RelatedCollection, GetAnswers hands the collection type itself to GetIListAnswers, so it lists answers for the list and not for the entities inside it.

The store is gaining Load(Type, object id), and Load<T> will go through it. I read the property type from ModelStore.GetPropertyType using instance.GetType() and AnswerPath. For a collection I take GetContentType() of that, and for a single reference I use the type as it is. I pass that type to the store. This follows the existing comment that the mapping comes from the instance's own type and not from EntityType. It also avoids making every answer type be registered somewhere. In UpdateValues I resolve the element type once, before the loop, because it is the same for every id. For voters, a Contains check before Add keeps a single entry without changing the collection's type.

In GetAnswers, the RelatedCollection case now passes type.GetContentType(), which matches how UpdateValues resolves the type. A test should cover the following. A Newsletter poll on AuthorizedSenders offers a saved sender as an answer. Calling UpdateValues twice with the same id leaves one sender in the list and one voter in VotedEntities. UpdateValue on CustomerType's Discount loads a discount that was saved earlier.